The column chooser dialog in the DALNENOR namespace can only be opened from formDALNENOR, because it expects that form and reaches into its ultraGrid1 to hide or show columns. Other forms, such as the ones in LORVORO and OBROVIK, also have Infragistics grids and want the same column chooser. They should be able to reuse this one dialog against their own grid rather than keep separate copies.

Right now formColumnChooser takes a formDALNENOR in its constructor and stores it in _form. When an item's check state changes, it reaches into _form.ultraGrid1.DisplayLayout.Bands[0] and sets Hidden on the column whose key matches the item key. The only thing the dialog needs from the form is that grid. Tying it to the whole form type is what stops the other forms from using it. Their calls currently pass `this` to a formColumnChooser that probably resolves to their own local copies. I'll have the constructor take an Infragistics UltraGrid directly and keep it in a _grid field. That is simpler than adding an interface for forms that expose a grid, and the dialog never touches anything else on the form.

Callers have to change to match. formDALNENOR passes ultraGrid1. The LORVORO and OBROVIK forms construct DALNENOR.formColumnChooser by its full name and pass their own ultraGrid1. Their local chooser classes then probably need review or removal. One edge case stays as it is: item keys must still match column keys in band 0 of whichever grid is passed. A test should check that toggling an item hides and shows the matching column on the grid passed in, from each calling form.